Several test classes repeat the same helpers. One is the query that reads an email task's result text. The other is the message-box handler that records each message's text and clicks "OK". The copies drift and clutter the tests. I want both available once, as shared test helpers that every test class can call.

At present WysylkaTesty keeps a private shared Rezultat that selects jk_opt_email_rezultat by jk_opt_email_id. EkranyTesty writes that same select inline. StartTesty and SzablonyTesty each pass Odpowiadaj a lambda that adds Tekst_Okna(f) to a list and returns Kliknij(f, "OK"). The shared module Pomocnik already holds Wykonaj, Odpowiadaj, Kliknij and Tekst_Okna, so it is the natural home. I am not making WysylkaTesty's function public, because other classes would then depend on one test class. I am also not making the handler take any button name, because every caller clicks "OK".

In Pomocnik I add a public Rezultat(zadanie) that calls Wykonaj. I also add Odpowiadaj_OK(komunikaty), which returns the IDisposable from Odpowiadaj so that Using blocks keep working. The private Rezultat in WysylkaTesty has to go, since the module function covers it. The callers switch over. The existing tests should still pass unchanged, and they pin down the message texts and result strings.